The language-settings UI test picks German ("de-DE") in the language dialog and checks that it becomes the current language. The test should instead select and verify French ("fr-FR"), so it exercises the language we actually want covered through this dialog.

Right now the test waits up to 10000 ms for a visible FormLanguageSettings. On the dialog's thread it sets _SelectedCode to "de-DE" and sets DialogResult to OK through reflection on PShadowForm. It then ends the pending click and asserts that Misc.Intellispec.CurrentLanguageSettings._LanguageSettings._LanguageCode equals "de-DE". Finally it resets the settings to "en-US". The only thing that needs to change is which code is picked, so I set _SelectedCode to "fr-FR" and change the assertion to match. The waiting, the reflection-based OK and the cleanup all stay as they are.

The two string literals have to change together. If only one of them moves, the test fails for a reason unrelated to the dialog. I probably need to check that "fr-FR" is a code the dialog and the language-settings loader actually accept. If it isn't, the assertion could pass or fail for the wrong reason. The test should still confirm that the chosen code is applied when the dialog closes with OK, and that the code is reset to "en-US" afterward so other tests are unaffected.